In the property grid window, the input context menu always refreshes against the detail property grid, even when it was opened on a different grid. The menu should reflect the grid it was opened on. Closing the window should also stop it from reacting to GUI setting changes.

The context menu opening handler casts the sender to PropertyGridContextMenu and then always calls detailPropertyGrid.RefreshInputContextMenu. If the same menu is attached to another LumosPropertyGrid in this window, the entries are built from the wrong grid. The menu's SourceControl tells me which control opened it. So I'll take that as a LumosPropertyGrid and fall back to detailPropertyGrid when it is null or some other control type. That keeps the old behaviour wherever the source can't be resolved. I prefer this to wiring a separate handler per grid, which would duplicate the refresh logic.

Separately, the window subscribes PropertyGridView_GUISettingChanged to SettingsManager.getInstance().GUISettingChanged, probably in its constructor. Dispose never unsubscribes, so the long-lived settings singleton keeps the disposed view alive and keeps calling into it. I'll detach the handler when disposing is true, before the components are disposed. Tests should check that a menu opened on a second grid refreshes that grid, and that a setting change after disposal no longer reaches the view.